Two things in the score calculation don't match the server. First, a swipe that misses its arrow entirely can still get a good rating if its timing was good. It should always rate as a miss (Oops). Second, practice sessions pick up the form bonus from whatever form the previous challenge left behind. A practice should never earn a form bonus. Both make client scores disagree with the server.

In LikeServerScoreCalculator.AddSwipe, the rating comes only from rounding (precision + timing) * 4. When the angle is off the arrow, precision clamps to 0, but timing can still push the rating up. The server counts that swipe as a miss. I'll make any swipe with zero precision rate as Oops, whatever its timing. I'm leaving the formula unchanged for every other case. That rating also goes to ComboCalculator.AddSwipe, so combos should probably follow the server too.

The form problem is in GameLogic.Initialize. It always passes WebServiceParameters.Form to BeginSession, even though BonusData.SetForm still takes the stored form. I'll pass 0 when IsPractise is true, so the calculator adds no form bonus there. I'm not clearing the stored form, because challenges still need it.

In the existing gameplay test, the off-arrow shot at 90° scores 0 through EndShot. I'll check that its first rating is Oops. Then I'll set Form to 0.5, initialize with an empty challenge ID and the default data (probably a practice), play one shot, and assert that EndSession equals that shot's score, meaning no bonus was added.